Several test classes (billing, PEM, imaging, data-join tests) each set up the same local test database from dbTITANIUM.sql and point posAccessBD at it in direct mode with their own copy of the same code. Maintainers want one shared setup, so that a change to how tests build or reach the database is made in a single place.

Today each constructor does the same steps. It creates the folder and builds dbTITANIUM.sqlite there by running dbTITANIUM.sql from the base directory. It then reaches Dordebex.Properties.Settings.Default through reflection, sets dbTITANIUMConnectionString to the new file, and sets posAccessBD.IsWebService to true. The copies have already drifted a little. Some call a local Sql(text) helper and ImagingTests calls Sql(db, text). ImagingTests keeps the path in a local variable and names its settings object appSettings.

I'll put one static helper in LoginTests next to its existing Sql(file, sql) helper. It takes the folder and returns the database path, because most callers keep that path in a field. Each constructor's database setup then shrinks to a single call. ImagingTests ignores the return value.

Every caller must still end up with the same connection string and IsWebService value as before, so the existing tests in these classes should pass unchanged.